The Awake method of EnablerOnPastScene is hard to read because its locals have meaningless names. One is called @string and another is called enabler, so the scene comparison logic is confusing to follow and review. Give those locals descriptive names so the intent is obvious. Awake must behave exactly as it does now.

Awake reads the "PastScene" value from PlayerPrefs and stores it in a local called @string. It copies EnablerON into a local called enabler. Then it branches. If the mode is neither EnableIfMatch nor DisableIfMatch, it returns early. For DisableIfMatch, it deactivates the game object when the stored scene equals CompareSceneName. For EnableIfMatch, it disables only this component when the two match. The names @string and enabler say nothing about what the values mean. The @ prefix in particular reads as noise next to the CompareSceneName comparison.

This is a rename only. I'll use PastScene to match the PlayerPrefs key and Mode for the enum selection. Every comparison, SetActive call and early return stays exactly as it is. The locals live only inside Awake, so nothing else refers to them, and the existing comment about the three modes still holds. One check: no member called PastScene or Mode should exist on the class, or the new locals would shadow it. A test should confirm that each Enablers mode gives the same object and component state for matching and non-matching scene names.